Spending merit points (job 9) has no test coverage, and the ability upgrade and downgrade windows show the wrong grade. On the merit abilities screen a skill at "Lv.2/6" opens a gain window that reads one grade lower than the list shows, and the lose window is off by one in the same way. Players see numbers that disagree from one screen to the next. The windows should name the same grade the list shows. Tests should prove that merit points raise a status and an ability, and that a status step the player cannot afford is refused.

Today `UnitsTests` covers browsing units and editing parties. Its summary claims jobs 5 to 9, but nothing exercises the merit screens. The class also still carries scaffolding from exploring the scene trees: an `ITestOutputHelper` field set in the constructor, plus `Dump` and `Tree`, which print transforms down to depth 12 with their components and texts, and `Path`, which builds a transform's path from its parents. None of the tests use these. Once the merit tests are written they are dead weight, so I'll remove them along with the `Xunit.Abstractions` using.

The ability windows build their label from `vo.merit_level`. The gain window prints `merit_level → merit_level + 1`. The lose window prints `merit_level → merit_level - 1`. On the abilities screen, 一閃 shows "Lv.2/6", and the grade the player expects to move from is 2. So the list probably displays `merit_level + 1`, meaning the field is likely zero-based. The clean fix is to shift both labels by one. The gain window becomes `merit_level + 1 → merit_level + 2` and the lose window becomes `merit_level + 1 → merit_level`. That keeps every screen on the same one-based grade. I'd rather not change how `merit_level` is stored or filled in. Other code probably depends on its current meaning, and the mismatch is only in these two labels.

For the happy path I take unit 102, which starts at "120/500" merit exp. Spending on Hp should confirm with "心技体ポイントを割り振りました", move "Hp/LevelValue" from "1/10" to "2/10", and leave "100" in "MeritExpValue". Then I return through `returnButtonGO` and pick the same unit again. The type select should now read "100/500", which shows the spend was saved and not just displayed. On the abilities screen, the first `MeritAbilitiesListItem` is 一閃 at "Lv.2/6". Gaining a grade should open a window titled "一閃 等級2→3", which is the string that pins the label fix. It should confirm with "心技体ポイントで\n技・術の等級を上げました", then show "Lv.3/6", "40" current and "80" exp.

The edge case is affordability. With unit 103, three Hp gains leave "30" exp while the next Hp step needs "50". Selecting Hp must leave `GainMeritButton` non-interactable. Selecting Mp must make it interactable again. That proves the button follows the selected row's cost and is not disabled once for the whole screen. A shared `GainStatus` helper handles the tap, the window, the yes button, the confirmation and the close, and returns the message. An `OpenMeritTypeSelect` helper handles the walk from `UnitMenu` through `MeritUnitSelect`. Each wait on a scene after `UnitMenu` is on content, not only the scene name, because the texts fill in after the scene switches.

Some rows do not answer to `game.Click`. Statuses are chosen through `MeritStatusesListItem.onClick()`, and ability rows through `OnPointerClick(null)`. The tests call those directly and then go back to normal button clicks.

Jobs 7 and 8, setting active and passive abilities, still can't be driven. `ActiveAbilityChange._strategyIcons` and `PassiveAbilityChange._emptyListItems` are serialized lists that the engine leaves empty. I'll say that in the class summary instead of claiming coverage, and narrow it to jobs 5, 6 and 9.